Several test classes in the channel client's test suite each drive the main window's left menu in their own way. Some copy the lookup of DrarelorMenuItem controls and the click-and-fetch-tab sequence inline. This file has its own private helpers for the same job. Other tests pick menu items by list index rather than by form name. When the menu's structure or the click behaviour changes, every copy has to be found and fixed. I want one shared way for all tests to list the menu items and open a screen by its form name, behaving exactly as a user's click does.

In this test class, Start logs in as admin, shows the main window and then waits for the reader factory's serial number. It gets that factory from the first menu item, which comes from a private Items helper. Items finds the "DrarelorMenuItem" controls directly under main.LeftMenu, without searching recursively. A private Open helper picks the item whose FormName matches and calls SetHighLight on it, as a click does, then casts main.Tabs.TabPages[1].Controls[0] to BaseForm. Other test classes spell out the same Find/Cast/SetHighLight/TabPages[1] chain inline, and one of them indexes items[1] and items[2]. That duplication is the problem. Picking by index also quietly depends on the menu order.

I'll move both helpers into a public static class in the tests namespace. It will have All(main), which returns a List, and Open(main, formName). This file then drops its private Open and Items and calls the shared ones in Start and in each test. The other option would be a shared base class for the tests. A static helper is lighter, though, and doesn't force the test classes into one hierarchy, some of which probably already have their own fixtures. All returns a List rather than an IEnumerable because the menu test's assertion over FormNames already works on a list.

There is one edge case to keep. Open returns whatever form sits in tab 1 after the click. When switching is refused, for example when BaseForm.Data holds pending records, that is still the old form. The menu test depends on exactly this when it opens FrmSendBag while a "pending" entry exists. So the helper must not assert that the returned form's name matches, and its doc comment should say so. The configure test casts the result to FrmConfigure, which still works because the return type is BaseForm.

All the call sites change together: the reader-screen tests here, the configure test, and the menu tests, which switch from indices to form names. The screen a caller asks for stays the same either way, since the expected order is asserted as FrmHome, FrmConfigure, FrmSendBag and so on. No new test is needed. The existing ones should pass unchanged, which shows the helper behaves like the old inline code, including the refused-switch case in the menu test.